The tiled combo box has three problems. When items are inserted or removed ahead of the selected entry, the selection stays on the old index, so a different item ends up selected. On Mono, the drop-down list does not activate itself, so clicking elsewhere does not close it. Clicking the combo to close an open list makes it reopen straight away. The selection should stay on the same item whenever the item list changes, and the drop-down should open and close reliably.

Right now 内容变了 only clamps _sel to the item count. It has no way to learn where an item went in or came out. Inserting at 0 in front of the selected item therefore moves the selection onto the wrong entry, and nothing is raised when that happens. My plan is to let the caller pass the position and a +1 or -1 delta. Any _sel at or past that position shifts by the delta. If the removed index is the selected one, _sel becomes -1. Before doing this I record SelectedItem, and afterwards I compare it with Equals and call 通知 if it differs. That way a removal that clears the selection, or a clamp, still raises the change. The call sites in the items collection that insert or remove need to pass these arguments, and I still need to check that. Plain resets keep the defaults and get no shift, only the clamp as today, though a clamp that changes the selected item now raises the change.

The popup needs two fixes. On Mono, Show does not activate the borderless list, so it never gets deactivation and a click outside cannot close it. Calling Activate explicitly after Show fixes this. There is a second issue once that works. A click on the combo itself first closes the list through deactivation, and then OnMouseDown runs 展开 again. In 关闭后 I will set a _刚收起 flag when the result is cancelled (结果 < 0), the left button is down, and the cursor is inside ClientRectangle. OnMouseDown consumes the flag instead of reopening. OnMouseUp clears it so it cannot stick.

The test should insert an item at 0 and check that the selected value is still the same. It should then remove at 0 and check the selection is unchanged again. Ideally it also covers removing the selected item itself, which should leave nothing selected.